The measuring-type and job-type enumerations used across the runtime have been renamed. The device trend code in this file still refers to the old names, so the project no longer builds. The trend logic must keep working as before. Pulse devices (formerly Level_BT) still use the P3 trend format and a single recording window. Transmitter-level devices (formerly LevelTB) still read several trend blocks. One-time trend uploads and cyclic dynamic-value uploads must still be recognised when their results arrive. Without this fix, trend recording and export are unavailable for every device.

In this file the device type picks both the trend file format and how upload results are read. The Context setter and the routine that creates an empty trend file compute bTransLevel by testing whether the sub-device measuring type is Level_BT. That flag feeds the P3-versus-V1 decision. The result handler compares commServiceResult.JobType against CommJob.JobTypes.DataUpload and DataUploadCyclic, using their ToString() values. The cyclic branch and the window check near the end of the file branch on Level_BT and LevelTB to decide how many trend blocks exist and which dynamic values hold the first and last record times.

Those enumeration members no longer exist. ZalvarenSubDeviceId.MeasuringTypes now uses names such as puls and proTrac. CommJob.JobTypes has been reduced to job kinds such as deviceTrend and dynamicValues. The other callers in the GUI and trend-recording code are being moved to the same names. Level_BT is the pulse (Puls64) device, and the existing comment "Set dynamic data for Puls64" already says so, so it maps to puls. LevelTB is the multi-block transmitter-level device behind the "TLBxx" comment, so it maps to proTrac. The one-time upload becomes deviceTrend, which the GUI progress handler also uses for trend uploads. The cyclic upload becomes dynamicValues.

I could keep the old names as aliases on the enums so that this file compiles unchanged. That would not work for the job types, because the handler compares strings. JobType arrives serialized, and an alias that shares a value with the new member would have an ambiguous ToString(). The name the sender writes would then probably not match the name compared here. Renaming every reference so that both sides use the same member is the only reliable way. I keep the rest of the logic exactly as it is: the P3 platform check, the MaxTbCount read inside try/catch that leaves zero blocks on failure, and the per-block loop. The nearby comments still name LevelTB and Level_BT. I leave them, since they still describe which devices are meant.

Several former job types, including the dynamic-value updates that other pages listen for, now collapse into dynamicValues. The cyclic branch may therefore see dynamicValues results it never saw before. It still requires SpecificData to be CsrDynValues, which probably filters out results that carry no window data. The one-time branch already checks that SpecificData is a string before it loads a file, so a deviceTrend result without a path is skipped.

The enum renames live in other files, and I need to confirm that every remaining reference in the project compiles. I also need to confirm that the code issuing the trend upload actually uses deviceTrend and dynamicValues as job types. If not, these branches would silently never fire.

Tests should pin down the following. A puls device gets a P3 trend file, both on context assignment and on empty-file creation. A cyclic dynamicValues result for a puls device, or any P3 device, yields exactly one window, and for a puls device it fills TrendFirstTime and TrendLastTime from the TrendStatus_RecordFirstTime_s and TrendStatus_RecordLastTime_s values. A proTrac device takes its block count from MaxTbCount, and the count is zero when that variable is missing. A deviceTrend result carrying a path loads the file and announces it for export with the trend extension. The window check for proTrac devices still fails when the start or end array is null.